The logging upload code is hard to follow. The cell values in the row-building loop sit in throwaway one-letter variables (`s` and `f`). The stream that the HTTP request body is written to is called `responseStream`, although it is the request stream. Anyone reading the upload path is likely to misread which direction the data flows. The names should match what the values are, and behaviour should not change.

When the rows are turned into pipe-delimited lines, each cell's text goes into `s` in one branch and `f` in the other. In both places the text then has '|' replaced with '!' and is appended to `rowLine`, the second time followed by a trailing "|". The two values are the same thing, so I give both the same descriptive name, `cellText`. Each declaration sits in its own else block, so the names don't clash. In the upload, `req.GetRequestStream()` is stored in `responseStream`, which contradicts the comment about closing the Request Stream. It also sits right before `req.GetResponse().Close()`, so a reader can easily confuse the two.

I'm only renaming here: `requestStream` for the stream, `cellText` for the cells. I'm leaving the loop, the '|' to '!' replacement and the close calls alone. Wrapping the stream in a using block would be cleaner, but it changes disposal behaviour, and that belongs in a separate change. Each renamed variable is local to its block, so no other file needs updating. Existing tests of the pipe-escaped line output and the upload should pass unchanged. The thing to confirm is that a value containing '|' still comes out with '!' in both branches.